Under mono, zooming an in-memory image fails. Such bitmaps report 0 dpi, and copying that resolution onto the new zoomed bitmap is rejected. Zoom and pan, cropping and the other image operations should keep working on these images. They should still carry over the source resolution when it is a real, positive value.

ImageZoomHelper.ZoomImage makes a new 32bpp ARGB bitmap at the zoomed size. It then always calls SetResolution with the source's HorizontalResolution and VerticalResolution. Under mono, a bitmap made in memory reports 0 for both. Passing those zeros to SetResolution is invalid, so the zoom probably throws before anything is drawn. I add a guard so the resolution is copied only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. The zoom factor, the target size and the drawing path stay as they are. I also reword the summary: destinationSize does not affect the zoom itself, because the caller crops to it afterwards.

The same pattern appears in the crop helper next to this one and in several image operations. Those get the same check, some through a shared CoreImageHelper.CopyResolution. Here I write the check inline. This static class is small and has no dependency on the helper namespace, so an inline check keeps it that way. A test should zoom a bitmap that reports 0 dpi without throwing. It should also confirm that a 96 dpi source keeps 96 dpi after zooming.